If an interrupted update download leaves a partial file that already holds the whole installer, the next check fails. The server answers the range request with 416, and that reply is treated as an error. The updater should accept the complete file and finish the update instead of getting stuck.

When a `.partial` file exists, the updater asks for a range that starts at `existingLength`. It handles a 206 by appending and a 200 by rewriting the file from zero. Every other reply goes to the final branch, where `EnsureSuccessStatusCode` throws. When the partial file already holds every byte, the requested range starts past the end, so a server probably answers 416. That throws, and the partial file is kept, so every later attempt fails the same way. I'll add a branch for 416 when `existingLength > 0` and the total matches. The total comes from `Content-Range`'s length, or `expectedSize` if there is none. In that case I only log, and the existing rename and hash check do the rest. If the 416 comes with a different total, it still falls through to the error path. I'll update the comment on that branch to match.

The test gets a fourth case that writes the full published bytes as the partial file and expects `Downloaded`. The download should then also pass the hash check and the rename.